After a wall is drawn, the wall settings popup (thickness, length, angle) can only be closed. Values typed into it are never applied to the new wall. Confirming the popup should resize and re-angle the wall just drawn, then close the popup.

Right now ClickSingleWallEndPanel only wires closeBtn. The ChangeType JSON it receives on opening is kept but not used, so the popup shows nothing editable and applies nothing. I plan to add thickness, length and angle input fields and a confirm button. In Open I pre-fill the fields from the incoming ChangeType, so an angle the user leaves alone keeps its current value. On confirm I check each field with ZFTools.JudgeInput using the ranges 1–4999, 1–100000000 and −360–360, and if any check fails I return and leave the popup open. Otherwise I write the parsed values into the same ChangeType and pass it to DrawRoomScript's SetWallLengthseThinknessAngle. Reusing the opening JSON rather than building a fresh one keeps whatever identifies the wall that was just drawn.

The prefab probably needs the new fields assigned, so that still needs a look. A test should draw a 400-unit wall, enter a thickness of 120 and a length of 5000, and confirm. It should then assert that the wall ends at 500,0, that its thickness is 12, and that the panel is inactive.